The UndefinedDeviceHandlingMode enum carries several alias names for the same two behaviours: AllAllow, IndividualSetting, UNDEFINED_GROUP alongside Include and Exclude. Callers pick different names for the same meaning, which is confusing. Every caller should use the canonical Include/Exclude names so the redundant aliases can be dropped.

Right now UndefinedDeviceHandlingMode defines AllAllow and IndividualSetting, which the EtherCAT rule manager uses, and UNDEFINED_GROUP, which the rule parser uses. They are just second names for Include and Exclude. In this file the default restriction passes IndividualSetting (equal to Exclude), and ALL_ALLOW_RESTRICTION passes AllAllow (equal to Include). I am deleting AllAllow, IndividualSetting and UNDEFINED_GROUP from the enum, so every use has to move to the value it stood for. Here that means Exclude for the default restriction and Include for ALL_ALLOW_RESTRICTION.

The values stay the same, so behaviour should not change. Mapping each alias to its own value keeps the numbers identical. USE_FALLBACK_SETTING stays in the enum. The parser's default branches switch from UNDEFINED_GROUP to Exclude. Any other code that uses the deleted names will fail to compile until it is updated, so I still need to search the project for it. A test should confirm that both restrictions here report the same handling mode they reported before.